On the mount window's rune page, taking a fitted rune off twice before the server answers breaks the client. Each press sends a rune unmount request. When the second answer arrives, it names a rune slot that the first answer already emptied. The response handler then throws, and the battle score in that answer is never applied, so the mount's shown score goes stale. A repeated take-off answer should leave the rune list as it is, with the rune already gone and the other runes untouched. The mount's battle score should still come from the latest answer. A test should cover this.

The unmount response handler looks up the mount by slot. It walks `m_RuneList` and records the index of the rune whose `m_SlotIndex` matches `response.rune_slotid`, then calls `RemoveAt(index)` and after that `ChangeMountSelfBattleScore(response.battle_score)`. If nothing matches, `index` stays -1. `RemoveAt(-1)` then throws `ArgumentOutOfRangeException`, so the score line is never reached. If several runes match, the loop keeps the last one.

The player can reach the no-match case easily. They open the rune's tip, press its second button (RuneEquipOff), then do the same again before any reply comes back. Two requests go out, both for mount slot 1 and the same rune slot. The first answer removes the rune. The second answer finds nothing and crashes, and its battle score is dropped.

I could instead stop the client from sending the second request, for example by disabling the tip button until a reply comes. That is more UI state to manage, and answers can still arrive for a slot that is already empty for other reasons. I could also have the handler return early when no rune matches, but that throws away the battle score the server sends, and the server's number is the truth. So I will guard only the removal with `index >= 0` and always apply the score. The last-match behaviour for duplicate slot indexes stays as it is, and I will note it in the comment.

While in that area, I notice that the baptize handlers, `ReponseRuneAfterBaptize` and `ResponseRuneBaptizeSave`, ignore `mountSlotId` and always write to `m_AllMounts[0]`. They should resolve the mount with `GetMountUnitBySlotID` and bail out when it is null. That is a separate correction, and this test does not exercise it.

For the test, the existing `OpenLevelUp` helper already builds the scene I need. The horse in mount slot 1 has a level-1 fire rune in rune slot 1 and a level-2 one in slot 0, plus a spare rune in the bag. The helper then goes on to open the level-up panel. I will split out the setup part as a helper that returns the mount panel after its existing checks on the slot sheet IDs (41 in it0, 40 in the RuneSlot item). `OpenLevelUp` will then call it and continue with the tip click and the level-up panel, so the existing tests keep the same path.

The new test presses take-off twice through the UI, reopening the tip each time. For each press it checks that a `MSG_RuneUnMountRequest` went out with field 1 equal to mount slot 1 and field 2 equal to `RuneSlot`. It then delivers two `PBMsgRuneUnMountResponse` answers for that slot, with battle scores 300 and then 280. It checks three things: no rune with `m_SlotIndex == RuneSlot` remains, the slot-0 rune is still there, and `m_MountBattleScore` is 280. That pins down both halves of the fix. The second answer must not throw and must not remove an unrelated rune, and the later score must win. The test closes the windows in a `finally` like its neighbours.